FRNMLMBasePerson has small bits of clutter. A region header misspells "Members". The detach path copies _father into a local and checks it for null a second time. The digit check casts each char to int before comparing. This is a readability cleanup, so behavior must stay the same.

In the detach logic, the method already returns when _father is null. It then copies _father into a local fa, checks fa for null again, and calls fa.removeChild(this). The second check can never fire. Nothing between the first check and the call is shown to change _father, so I can call _father.removeChild(this) directly. I'm keeping the early return so a person without a father still exits quietly. I'm also fixing the "Memebers" typo in the region header.

The numeric validation loop casts ch to int as nch and compares it with '0' and '9'. A char compares directly against char literals with the same bounds, so I'm removing the temporary and the cast. The accepted range stays '0' through '9' inclusive, and whatever special-character branch comes before it is untouched. The same cleanup is happening in the sibling files, so this keeps the style consistent. A test should confirm that digit-only and otherwise-valid strings still pass, strings with a character just outside the range (like '/' or ':') still fail, and detaching a fatherless person is still a no-op.